FirstReadIn is meant to turn true once every data point registered in GetDict with the Read flag has reported. Today the check walks a different collection, so the flag can fire too early or never. It should follow exactly the Read-flagged entries in GetDict.

Right now the completeness check iterates DataPointIDs. It tests each one's AllowedOperations for the Read bit and looks up DP.Name in _readedDataPoints. The comment above it says only entries in GetDict that carry the Read flag are awaited. So the loop runs over the wrong source. If DataPointIDs holds points that aren't registered in GetDict, or flags that differ from the registered TargetInfo, FirstReadIn can lag forever. If GetDict has entries missing from DataPointIDs, it can flip early. I'll iterate GetDict directly, test entry.Value.flags, and look up entry.Key. That way the check keys on the same names the read path probably records.

Once one unread entry is found the answer is settled, so I'll break out of the loop. An empty GetDict, or one with no Read-flagged entries, still gives allRead true, same as before with an empty set. A test should register a mix of Read and non-Read entries in GetDict, including one with no counterpart in DataPointIDs. It should then confirm FirstReadIn stays false until every Read entry has reported and turns true right after the last one.